After a successful purchase, the booking flow does not save the reservation under one consistent confirmed status: different purchase paths name the status differently. Every completed purchase should be stored as confirmed the same way, so the code builds cleanly and the new in-process payment and trip-services tests can exercise these flows.

In this purchase handler, once the purchase response arrives, I copy the PNR's passengers into SelectedFullFlightDetails if its PassengerDetails count is zero, then call myReservation.SaveMyReservationAsync with BookingStatusCode.Confirmed and the ticketed flag (defaulting to false when the pnr is null). Another purchase path already saves with BookingStatusCode.CONFIRMED, and a third uses UpcomingConfirmed. The enum's canonical member is probably CONFIRMED, so the differently named values are likely what blocks the build or at least splits one state into several. I'll use CONFIRMED here and in the sibling handlers rather than add an alias. Adding an alias would keep two names for one state.

The ticketed argument and the null-conditional fallback stay as they are. A null PNR still saves as unticketed. One caller passes no ticketed flag, so I'll pass false there explicitly. I'll also qualify the AppPlatform and TripType references where the test assembly makes them ambiguous. A test should check that a paid, ticketed booking is stored as confirmed and ticketed, and that a held booking paid later ends up the same way.